The sequence structure frame's resize adorner no longer builds against the current design and source-model APIs. Type names resolve to the wrong namespace, and the adorned element no longer exposes what the code calls on it. Hard-selecting a frame through the adorner also needs to select the frame's view model. The adorner should build again, select its frame correctly and still lay out its resize control over the frame.

Right now the adorner writes `SourceModel.ResizeDirections.All`. From inside `NationalInstruments.VI.Design`, that short `SourceModel` probably binds to `NationalInstruments.VI.SourceModel` rather than `NationalInstruments.SourceModel`, so I will spell the namespace out in full. `AdornedElement` no longer seems to be typed as a `PlatformVisual`. That breaks `GetVisualBoundingRect(this)` in the arrange pass, so I cast to `PlatformVisual` there. The alternate-button hard select passes `AdornedElement as PlatformVisual` to `selection.SelectItem`. I think selection expects a view model, so I will cast the adorned element to `SequenceStructureFrame` and pass its `ViewModel`. If the element is not a `PlatformVisual`, the old `as` would hand selection a silent null, and if it is not a frame, the new cast throws.

The factory builds the adorner with `frame as PlatformVisual`. I will use a direct cast, so a frame that is not a `PlatformVisual` fails at creation instead of producing an adorner with a null element. That failure would otherwise only show up later in arrange or selection. The comment above that call still says a non-`PlatformVisual` frame gives a null adorned element, and it needs another look. A test should create the adorner for a real frame and check two things: arrange places the resize control over the frame's bounds, and an alternate-button click hard-selects the frame's view model while `IgnoreSequenceSelectRequest` is set for the call and reset afterwards.